When the Makanai recovery window closes, its remaining-time countdown coroutine keeps running, because the stop request never matches the running coroutine. The countdown should end when the window is released, so it does not keep ticking against a view that has gone away.

In OnInitialize the controller starts the countdown with Single.Coroutine.StartCoroutine(CalcRemainTime()), and OnRelease calls StopCoroutine(CalcRemainTime()). Each call to the iterator method makes a new IEnumerator, so the release path asks to stop an enumerator that was never started. The real countdown goes on running after the window is released, and it probably keeps touching the view or user state. Opening the window again would then stack more of these loops.

The fix is to keep the enumerator I start in a field, pass that same instance to StopCoroutine, and then null the field. I could stop by method-name string, but that depends on the string overload and matches by name, which is less direct. The null check covers a release with no running routine, such as a second release or a release before init. A test should open and close the window and check that CalcRemainTime no longer advances, and that opening it again leaves only one countdown running.